In the projectile code, the shockwave hit collection in RabbitProjectile uses naming that breaks the project's conventions: overLaps, the misspelled Entitys, and a single-letter capitalised local E. This makes the code harder to read and search. Rename these locals to match the rest of the codebase. Behaviour must not change.

ShockwaveHits allocates a 40-slot collider buffer and calls OverlapCast at PreviousPosition with ShockwaveRange. It then walks the returned hits, collects every BaseEntity it finds, replaces hitEntities with that list and calls DealDamageToHitEntities. The logic is fine; the problem is the local names. overLaps has odd casing, Entitys is misspelled, and E is a capitalised single letter that reads like a type. I'm renaming them to overlaps, entities and entity. Because these are method-local variables, nothing outside the method refers to them, so the rename can't affect callers or serialized data.

The same pattern shows up in ChickenExplosion and in the base Projectile cast, where enemyEntitys appears. I'm fixing those at the same time so the spelling is consistent and a search for the misspelling comes up empty. Behaviour stays identical: the 40-collider cap, owners inside range still being included, and the per-pulse replacement of hitEntities. No new test is needed. Existing shockwave damage behaviour should simply still pass.